The sign-up form never checks that the password is typed the same way twice. An account can be created with a mistyped password that the user cannot reproduce later. Sign-up should refuse mismatched passwords the same way it refuses a missing one: show the error, send nothing to the backend and stay on the form. When the error appears, the spinner should not be left visible.

Today the sign-up branch (case 1) in the login view only requires that usernameEntry and passwordEntry are not null before it fills in the user and sends the request. repasswordEntry is never compared with passwordEntry, so two different passwords go through. In the error branches, errorLbl is shown but the spinner is never hidden. That leaves the form looking busy while it actually shows an error. I'll add a string.Equals check between passwordEntry.Text and repasswordEntry.Text to the existing condition, so a mismatch falls into the same else branch as a missing field. I'll also set spinnerView.IsVisible to false in each error branch. That is simpler than adding a separate error path.

The tests need updating. The happy-path sign-up test now has to type the same password into repasswordEntry, or it will fail. The missing-password test becomes a test for both cases. First, with no password, the error is visible, the spinner is hidden, the form stays in front and the backend has no account. Then, with "secret123" and "secret124", after Settle(), the same four conditions must hold.